Five Facebook posting paths in the Android social networking manager (image, message with link and image, plain message, message with link, and the "me/og.likes" like) each carry their own copy of the same logic for when no publish session exists. Each copy asks for a publish login, posts once it succeeds, and cleans up its event subscriptions whether the login succeeds or fails. Only one copy explains why it is written that way. The logic should live in one place, so a fix or change to the login-then-post flow applies to every post type. Behaviour should not change.

Today each posting method checks IsSessionValid() and facebookLoginPublish. If both hold, it posts right away. If not, it declares an Action handler and an Action<string> failed, both starting as null so each delegate can unsubscribe itself. The success handler makes the specific Facebook.instance call and then removes both handlers from FacebookManager.loginSucceededEvent and loginFailedEvent. The failure handler only removes both, so the pending post is dropped. Then FacebookLogin(true) is called. This block appears five times, almost unchanged. Only the single post call differs, and only the image path keeps the comment about the null-first trick and the dropped post.

The duplication is the problem. The five copies can drift apart. One might forget the failure cleanup or unsubscribe the wrong handler. Someone reading any path other than the image one has no note explaining the pattern. Nothing is broken, so this is purely a consolidation.

The part that varies is just the post call, so I'll pass it in as an Action to one private method. That method sets up the two self-removing handlers, subscribes them and calls FacebookLogin(true). Each caller shrinks to a lambda wrapping its existing Facebook.instance call. The lambdas capture the same parameters the anonymous delegates captured before: bytes, message, link, linkName, imagePath, caption, objectLink and CompletionHandler. The posted values therefore don't change. The explanatory comment moves onto the new method, where it covers every caller. I'm not switching to a single stored "pending post" field or a queue on the manager. That would change how overlapping requests behave: today each request subscribes its own pair of handlers, and a successful login runs every one that is waiting. A per-call closure keeps exactly that.

A few details need to carry over exactly. On success the post still runs before the unsubscribes, as it does now. Subscription still happens before FacebookLogin(true), so a login that reports back straight away is still caught. The failure delegate still takes the string argument and ignores it. The immediate-post branch and the "not initialized" exception in each method stay as they are. For the like, the dictionary with "object" mapped to objectLink is still built inside the lambda, so it is still created only when the post runs. The same goes for the other arguments, which are all evaluated at post time. Action is already in use in this class, so no new using directive is needed. I should still make sure the lambda-to-Action conversion compiles under the project's C# version, which it probably does.

Nothing outside this class should need changes, because the new method is private and every public override keeps its signature. Any other platform manager with a similar pattern probably deserves a look for the same cleanup, but I'm keeping this change to the Android manager.

A test should fake the session as invalid or non-publish, call each posting method, and check these things. FacebookLogin(true) is requested. Firing loginSucceededEvent causes exactly one call to the matching Facebook.instance method with the original arguments. A second success event causes no second post. Firing loginFailedEvent instead posts nothing, and a later success still posts nothing. The invocation lists of both events return to their prior state after either outcome. Two overlapping requests followed by one success should produce both posts, as they do now.